On the database options page, if a user switches the project/task assignment mode (employee vs. team) and also enters an invalid SMTP port, Apply shows the "valid number for SMTP port" alert. By then, though, the existing assignments have already been deleted, and ASSIGN in PREFS still holds the old mode. A rejected save should leave the database untouched, so the user can fix the port and try again without losing assignments.

In UpdateDatabaseOptions, the mode switch is detected by comparing ddlDBOptionsAssignProjectTaskTo against m_sAssignTo. ClearAssignments runs right away, and the audit row may also be written. The empty check and the Int32.Parse of txtDBOptionsSMTPPort only happen later, in the middle of building the PREFS UPDATE string. So a bad port throws after the destructive work is done. I could wrap the whole method in a transaction, but the cheaper and clearer fix is to validate first. I'll move the empty-box check and the parse to the top of the method, parsing into a local int, and keep the same two messages: IDS_DBOPTIONS_ENTER_INT for an empty box, and IDS_VALIDATE_NUMBER for any parse failure, overflow included. The SQL builder then appends the parsed value. The comments on ClearAssignments and on the audit block must stop claiming they run before the port check. The audit is still written before the PREFS update, so that part of its comment stays true.

The test should create a task, quick-assign it to a project, and then post back with port "x" and the assignment dropdown switched to "T". It should check that the alert appears and that ASSIGN rows for that task still exist. After that it reloads Options, so the valid-port postback that follows starts from a fresh page state and not from the one left by the failed postback.